The filter dialog behaves the wrong way round. Cancelling it still rebuilds the list and saves the edited date bounds, and a later refresh picks them up. After filtering in the thumbnail view, the thumbnails are not redrawn for the new rows. If the list was scrolled near its end when a filter shortens it, the visible page can start past the new end. Applying or removing a filter should take effect and be saved. Cancelling should leave the filter and list as they were. Both views should show the filtered rows correctly from a valid scroll position.

The filter menu handler runs the save-and-rebuild block when `ShowDialog()` returns anything other than OK. That only works because the dialog's Apply and Remove buttons close it without setting a result. It also means a plain cancel goes through the same path. On top of that, the dialog's Closed handler copies both pickers into `mcFilter` no matter how the dialog closed. I am making Apply and Remove set `DialogResult.OK` in the dialog, and making the Closed handler return early unless the result is OK. The handler can then test `== DialogResult.OK` rather than the `!=` its comment describes. I am not keeping the inverted test and patching around cancel, because that would leave the handler depending on the buttons never setting a result. The handler also calls only `UpdateDetails()` after rebuilding. I want it to call `UpdateThumbnails()` when `imagesView.View` is `LargeIcon`, and to dispose the dialog once it is done with it.

The scroll problem is in `UpdateScrollBar`. It sets `Maximum` from the new count but never moves `topMostItem`, which the comment describes as set only from the scroll bar. A shorter list leaves the page starting beyond the data. My plan is to compute `maxNoOfVisibleItems` first, which is 8 or 13 capped at the count. Then I clamp `topMostItem` to between 0 and `Count - maxNoOfVisibleItems`, and write it to `vScrollBar.Value`. Only after that do I lower `Maximum`, so the bar never holds a value that pages past the end. `LargeChange` stays equal to the page size. With an empty list the clamp gives 0 and `Maximum` becomes -1, as before. How the control handles that still deserves a look.

The tests should scroll to the end with `Value = Maximum - LargeChange + 1`, filter to four rows, and check the rows shown. They should also filter in the thumbnail view and expect four images with indexes 0 to 3. One test should cancel the dialog, refresh, and find the old filter still in place; another should confirm with OK and find the new bounds both listed and saved in `FilterFrom`.